In the generated race tracks, runners never stand on anything. MovimientoRuta's ground raycast finds nothing, so jumping and attacking never take off. The track needs a floor that the runner's downward ray hits, so that jump and attack can be exercised and tested on the track.

Right now the "Plataforma" object of each track carries only a MeshRenderer and AsignarColorPlataformas. It has no collider, so the Physics.Raycast in MovimientoRuta hits nothing and the runner counts as airborne forever. The fix is a BoxCollider on the platform, sized to the ellipse's semi-axes. Its width is 2·forma.x plus a margin of 8 on each side, which covers the lanes (±6). Its depth is 2·forma.y plus the same margin, centred at forma.y in z. The box is 1 unit thick and centred at -0.5 in y, so its top face sits at height 0, where the route runs. I need to check that the route points really are generated from the z origin toward +z.

I also put the platform on its own layer, exposed as a public constant, and the runners' MovimientoRuta masks to that layer only. A default mask would let the ray hit the runner's own collider or a neighbour's. For the same reason, MovimientoIzqDer and MovimientoFrente get a mask of 0, because the blank track has no walls. A test in PistaPruebas should check that a jump lifts the runner and then lands it back at floor height, by reading its position with look.